When a document is saved or edited, a variable whose name sits at the very start of the text (for example, a text beginning with "#DATA#") is never linked to the document, while the same variable anywhere later is linked. Every variable that appears in the text, including one at the start, should be linked, on both first save and later edits.

In both Alterar and Salvar, the loop over docvar links a variable only when objDocumento.TEXTO.IndexOf(variavel.NOME) is greater than zero. IndexOf returns 0 for a match at the first character and -1 for no match, so "> 0" drops exactly the position-0 case. The comment in Alterar even spells this rule out, and the Salvar summary refers back to it. The fix is to compare with ">= 0" in both places and to rewrite those comments so they describe the new rule instead of the position-0 exception. I am keeping IndexOf as it is, case-sensitive and culture-aware, because changing the matching semantics is a separate question.

The test for this should save a text that begins with one variable and contains another later, and expect both to be linked. It should then edit the text so it starts with the remaining variable and expect only that one to stay linked. A variable that does not appear in the text, like #CPF#, must still not be linked. The link order the test asserts depends on how DocVarDocBo.GetAllByDoc returns rows, so that still needs a look.